Several classes in the demat instructions code each carry their own small helper for doubling single quotes before a value goes inside a quoted SQL literal: one calls it Quoteescape, others QuoteLiteral, QuoteSafe, or a private EscapeSqlLiteral. They do the same job, but not in quite the same way; one returns null unchanged while another turns null into an empty string. I want one shared way of escaping these literals, used everywhere, so the query text built from branch codes, firm numbers, depository and exchange codes is treated the same way in every class.

In this file, every user- or configuration-supplied code that is placed between single quotes goes through a private static Quoteescape. That covers the sub-branch and branch code lists, the branch_code and subho filters, the dpid filter passed to getdpmaster, the firm number, exchange code and depository in the Oracle statements assembled from Lookuptext pieces, the getslipbook filters, and the DataTable.Select expression on loSlipcodelist. Quoteescape doubles each apostrophe and returns null as null.

The other classes do the same thing under different names. One uses QuoteLiteral, another QuoteSafe, and one has a private EscapeSqlLiteral(object) that calls Convert.ToString and then Replace. That last one differs on null: Convert.ToString turns a null value into an empty string, while Quoteescape passes null through and the concatenation then yields an empty string anyway. The result is probably the same in practice, but four copies of one rule invite drift. I want a single EscapeSqlLiteral that all of these classes call, and I want to delete the per-class copies, including the private one in the other file, which would otherwise clash with or shadow the shared one.

I could keep Quoteescape and point the other classes at it, but it is private to this class. The EscapeSqlLiteral name already exists in the code, and it says plainly what the helper is for. Renaming the call sites here to EscapeSqlLiteral and removing Quoteescape keeps the behaviour at each site intact as long as the shared version doubles single quotes the same way. I still need to check where the shared EscapeSqlLiteral lives and that this class can reach it without qualification. I also need to check whether it takes a string or an object, and what it does with null, so that the branch arrays, gcBranchcode and tcDpid keep behaving as they do now.

The DataTable.Select call is worth a second thought, since it is not SQL but a DataColumn expression. Those expressions also escape an apostrophe inside a quoted string by doubling it, so the same helper stays correct there. tcExchangecode is padded to four characters with PadRight before that Select. Doubling a quote after padding can make the string longer than four characters. That is no different from today, because Quoteescape is applied at the same point.

The fix has to reach every remaining call to Quoteescape in this file, or the build breaks once the method is gone. That includes the repeated firm number fragments around Lookuptext(64410) and the depository filters near Lookuptext(65247) and Lookuptext(37978). In the other classes, every QuoteLiteral and QuoteSafe call in the family, sub-family, dealer, current-dealer, team-leader and introducer branches needs the same rename. Their old definitions should go if nothing else calls them. I'll search the project for each old name afterwards.

A test should cover a branch code, firm number or depository value containing an apostrophe and check that the built statement holds it doubled inside the quotes. It should check that a plain value passes through unchanged and that a null sub-branch entry still produces an empty literal rather than an exception. For the slip book, a row whose client1 or exchangecode contains an apostrophe should still be found by the Select filter.